Two things need to be reliable in the drawing viewer control. First, every viewer that currently has a live window handle should be reachable from a shared collection, so other code can find open viewers. Second, the two Voronoi-building routines should stop failing when the triangulation builder produces nothing to work on, and return zero instead.

There is a static collection, DrawViewer.All, that is meant to track open viewers, but the control never adds itself to it when its handle is created or removes itself when the handle is destroyed. I register in OnHandleCreated after the base call and unregister in OnHandleDestroyed before the base call, so the entry matches the handle's lifetime. That also covers the case where a handle is recreated. I still need to check what type All is. If a handle is created twice without a destroy in between, a list would hold duplicates.

Both Voronoi routines call CreateTrangleBuilder and then go straight on without checking ncount; the first calls cdtb.GetSubdivision() next, and the second goes into a try block. When the builder reports a count of zero, cdtb is probably left null or empty, and the next call throws. Returning 0 right after the builder call makes the result match "nothing produced" without entering the later try block. Tests should cover an empty input returning 0 from both routines, and All gaining and losing the viewer as its handle is created and disposed.